The hidden-object tests don't cover several behaviours that players rely on. Nothing checks that a finished stage gives way to the next stage when the scene is visited again. Nothing checks that replaying a single level runs its own finish action and leaves the saved progress alone. Nothing checks that autoplay skips an HO stage exactly once. Nothing checks that dragging the candle onto the bathroom pipes opens their zoom and carries the candle in. Separately, building an inactive prefab holder is hand-written in more than one test and should be shared.

Today `LoadHO` builds a root called "prefabs", deactivates it, and creates "LabelsPrefab" under it as a child. It then hands three roots to `Level`: the labels parent, that prefab root and the observer. Another test file builds the hint effect's "Fly" and "Glow" prefabs the same way, under an inactive holder it makes itself. This is the usual way a scene keeps a prefab, so it belongs in one helper next to `Go` and `Obj`, not written out each time.

I'll add a `Prefab(name, parent)` that makes an inactive "prefabs" holder under the given parent and returns a fresh object inside it, plus a generic overload that adds a component. In `LoadHO` I'll parent the labels prefab under `labelsParent` rather than give it a root of its own. The prefab then travels with the labels parent, and `Level` only needs two roots. The other choice is to keep a free-standing root and list it in `Level`, but that is the boilerplate I'm removing. Each call gets its own holder, so two prefabs on one parent mean two inactive holders. That is harmless, and the hint test can call `Prefab<gzEffect>` twice under `effect.transform`.

For stages, the scene gets a second controller, "HO1", through `Extra`. It shares the first controller's `LabelsPrefab`, holds one clickable "Shell" item, and is added to `Observer.stages` with its own "HO_Stage1" action. The test should pin three things. First, the second controller starts inactive. Second, after the only item is clicked and time runs, `CurrentStage` is 1. Third, after `Reload` the first controller is off, the second is `Started`, and the single label with an item is "Shell". That proves the saved stage decides which controller comes up, and that labels are rebuilt for the new one.

For single-level replay I'll set `IsSingleLevelMode` and give the observer a separate `HOFinishAction_SingleLevel`. I'll record actions through `advActionsManager.OnActionExecute`. The run should be exactly "HO_Stage0" then "HO_Replay", with no normal finish. The mode flag should be cleared, the stage action should not be marked executed, and `CurrentStage` should stay 0, so a replay leaves no trace in the save. `OnActionExecute` looks like a static event. I still need to check whether handlers added here are cleared between tests, or whether a stale list could catch later runs.

For autoplay, the test first asserts that it starts disabled. It then turns it on with the "Auto" cheat and steps 200 frames. Only "HO_Stage0" and "HO_Finish" may run, each once. Skip must no longer be available, and the item must not be marked found. That pins down that autoplay skips the stage rather than clicking items, and does not loop.

Last, the bathroom drag. A "Bathroom" scene holds a manual "OpenPipes" action with a 2×2 box collider, a `BathroommAHO` whose `zoom_pipes` points at it (set while inactive, then activated), and a clickable `DragableObject` named "drag_SB_candle". The test presses on the candle, moves it to the pipes in ten steps with a frame between each, and then steps two frames. The pipes action must be executed and the candle must be on layer 17 while still held. After mouse-up and two more frames, the candle must be back on layer 0. That covers both the trigger and the candle being carried into the zoom and released cleanly.